The dependency property for the game type on the match progress card format item is exposed under the field name StepsProperty, although the property it registers is GameType. The field should carry the name WPF convention expects, so tooling, designers and maintainers can find the property by its name.

Right now UcMatchProgressCardFormatItem registers a dependency property named "GameType" of type GetGameType, with a default of GetGameType.Yotei. The static field holding it, though, is called StepsProperty. The CLR wrapper GameType reads and writes through that field. WPF convention pairs a property named X with a field named XProperty, and some tooling and XAML processing look the field up by that name. So the mismatch is misleading at best and may break lookups at worst. StepsProperty looks like a leftover from a copy of another control.

The fix is to rename the field to GameTypeProperty and point the getter and setter at it. The registered name, the type, the owner and the default all stay as they are, so bindings to GameType keep working. Because the field is public and static, anything that references StepsProperty elsewhere probably needs a look. A test could check that GameTypeProperty.Name is "GameType" and that a fresh instance defaults to Yotei.